Our contract files carry record types that nothing uses any more, such as the network diagnostics scan records here. Some are also declared twice across contract files. They make the API surface look bigger than it is, and they can drift from the real payloads. They should go.

This file declares NetworkDiagnosticDeviceGroup and NetworkDiagnosticsResponse. Their comments describe the GET /api/v1/network/scan payload and note that DevicePort arrives as a nullable string. I believe neither record is referenced now, but I need to search the whole solution, including client code, to confirm it. If some caller still deserializes the scan result into these types, deleting them breaks the build or that caller. Similar leftovers exist elsewhere. NvrDiscoveredChannel, NvrChannel, StartOnDeviceCamera and AgentSchemaVersion are still named by records that stay, so I have to check that each of those resolves to a definition that remains.

I am deleting the records rather than marking them obsolete. They are plain DTOs with no behaviour, and keeping stale copies invites drift. NetworkSettingsResponse and NetworkWifiStatus stay unchanged. A clean build is the main check. Serialization tests on the remaining contracts should show that their JSON shape does not change.